The command parser for the cooking hub's wire strings names the parsed id differently from arm to arm. "add" and "season" use `id`, "queue" and "unqueue" use `rid`, and "swap" uses `sid`. The wire comments already say which kind of id each command carries, so the extra prefixes add nothing and make the table harder to scan. All arms should use one name, and parsing must behave exactly as it does now.

The parser switches on a tuple of the command word and the part count. Each arm that takes an argument has a `when` guard that calls `TryId` on the second part and binds the result with `out var`. The add and season arms call it `id`, the queue and unqueue arms call it `rid`, and the swap arm calls it `sid`. The trailing comment on each arm already says whether the argument is a recipe id or an ItemId, so the prefixes only duplicate that. A variable declared in a switch-expression arm's guard is scoped to that arm, which is why add and season can both use `id` today. The same holds for the other arms, so renaming them all to `id` is legal, and the rename changes no behaviour.

The alternative would be to spell out the kind in every arm's name, but then add and season would need renaming too, and the comments already carry that information. I keep the comments and realign them so the column stays tidy. This belongs with the other small cleanups going in, such as shortening `System.Array.Empty` and clearer boolean names. Existing parser tests for each wire form, including malformed ids that fall through to null, should pass unchanged.